The GUI test for the island exit bubble does not really show that an exit leads to its island only while that island is open. It taps the DesertIsland exit bubble while the bubble is still hidden, so it proves nothing about locking. It also expects the wrong number of blueprint popups before the exit appears: the bunny and the grass mission's digger now come before the house's micro builds. The test should follow the real popup sequence and show that a visible exit is refused while its island is locked and works once it is unlocked.

Right now the test shows the IslandPanel and asserts that the ExitBubble object is inactive. It then taps the DesertIsland exit bubble anyway and checks that heard.scenes has no DesertIsland. That only shows that a hidden bubble does nothing, not that a locked island is refused. Later, after the DesertIsland reward is accepted, the loop steps through 2 popups, asserting each time that RewardWindow is active and the exit bubble is still held back. The reward flow now shows more blueprints before the exit: the bunny, the digger from the grass mission, and the house's micro builds. That is probably due to content changes, and it brings the count to 4.

I'll drop the early tap on the hidden bubble and raise the loop bound to 4. I'll also update the comment so it lists the popups and states the lock rule. The lock check moves to after the exit bubble is confirmed visible and the log is clean of errors. There I set World.getIsland("DesertIsland").isLocked to true, tap the bubble, and assert heard.scenes still lacks DesertIsland.

I have to set isLocked back to false before the final tap. Otherwise the closing assertion, that Navigation.GetCurrentScene() is DesertIsland, would fail for the wrong reason. Testing the lock on the visible bubble matters because it is the only case where a refusal shows the lock rule. On a hidden bubble, the tap would be ignored whatever the lock state. So the test now pins down both the popup sequence and that the same visible bubble first refuses and then navigates.